When the main window starts, a grid layout saved in an earlier session can overwrite the quote format, so quotes show that old layout's format instead of the decimals set in QC.ini. The configured decimal count should win after the layout is restored, and the first-start test should pin this down.

The first-start test currently checks only three things: the database version in DBstatus, the EUR currency id, and that the Start window is visible with at least one tab page. Nothing checks how quotes are displayed. The test setup writes a QC.ini with quote_decimal_main=4 and places a saved Layout.xml whose Quote column carries FormatString "0.00". That reproduces the case where restoring the layout brings back a stale format. The likely cause is that the program applies the ini decimals and afterwards loads the layout, or the layout step overrides them. I still need to check the exact order in Start's load code.

The fix on the program side should reapply the configured format to colQuote once the layout restore is done. Dropping the format from the saved layout would not be enough, because layouts that users already have would keep the old one. The setup reads colQuote.DisplayFormat.FormatString on the UI thread once launch finishes. The test then asserts that the trimmed value is "0.0000", exactly four decimals, so it fails if the layout's "0.00" wins. I also update the test comment to describe this.